The CSS attribute readers in Dalronia.Xml.Css.Attributes still use the old keyword map type and the generic error-reporting call. The shared library has moved to a string-keyed dictionary and a more specific invalid-value report, so these readers need to follow. Rejected values should keep being reported, and keyword ids should stay the same.

Right now this reader tries a keyword first, inherit or auto, from its AttributeValues map. If that fails it tries a number. If both fail it calls ReportError, and nothing is stored. The map is declared as Dalronia.Collections.KeywordMap<IAttributeValue>, and PropertyKey.CreateKeywords builds it. Every sibling reader follows the same pattern, including the line-height-like, marker-position, url/none and box-edge readers and the text-edge pair. So I am making the same mechanical switch in all of them: the field type becomes StringKeyDictionary<IAttributeValue>, and the failure path calls ReportInvalidValue with the same arguments.

I am keeping the control flow and the keyword order as they are, and the ids stay 0 for inherit and 1 for auto. I also add the file-local aliases ErrorCallback, StyleNode and ValueReader so that every file has the same header. Before this builds, I still need to check that CreateKeywords actually returns the new dictionary type and that ReportInvalidValue exists on the base class. A test should pin down three cases: "inherit" and "auto" map to ids 0 and 1, a number is accepted, and a value like "foo" triggers exactly one invalid-value report and leaves the owner unchanged.